The database controller does not build against the current database models and server service client. Opening the add-database page from a website should carry that website's name into the form, so the controller needs to compile and fill the name the model actually has.

When the add action gets a website, it builds the model with DatabaseId 0, Type set to dbType, and the WebsiteId, and it writes the name to model.WebSiteName. The database model now calls that property WebsiteName, and its Website alias points at it, so WebSiteName probably no longer resolves. I will rename the assignment to WebsiteName. I could add a WebSiteName alias to the model instead, but it already has Website aliasing WebsiteName, and a third spelling would only add confusion. The rest of the action stays as it is: WebSiteDashBoard is still set, and the DatabaseAdd view is still returned.

The controller also uses types from namespaces it does not import yet. ServerRoleModel and ServerModel come back from the ServersServiceClient methods, and InputTypes is used for the password input type. So I will add usings for BRARENEX.Web.Models.Servers and probably BRARENEX.Common.ErrorManager. The other actions still need a look for the same kind of rename. A test should call the add action with a websiteId and websiteName and check that the returned DatabaseAdd view's model has WebsiteName, WebsiteId and Type set, with DatabaseId 0.